The battle-end replay tests do not stand alone. Each test's teardown drops the game connection, but logging in is bundled into setup that is meant to run only once, so a later test cannot count on being logged in. Replay state also leaks between tests. The record flag is cleared only at the end of a passing replay test, and the replay queue, the login-finished flag and the loaded replay scene are never cleared. Each test should start logged in from a clean state, whatever order the tests run in and whether earlier tests passed.

Right now `LoggedIn` does everything in one go. It hooks `Application.logMessageReceived`, calls `Harness.InGame()`, starts the test server on a free port, logs in as "battle-end-test", waits for a user ID, re-inits `PlayerPrefsManager` and clears the log. `Dispose` calls `NetManager.Instance.Disconnect()`, so every test ends offline. The hook and the server should exist once per run, and the login has to happen once per test, so those need to be separate steps. I'll move the one-time work into a `Ready` helper and run it only while `s_server` is null. `LoggedIn` then logs in fresh every time. Registering the log hook again per test would duplicate every log line, and starting another server would be wasteful, so a one-time guard is the right split.

The login wait is `m_nUserID != 0`. If the previous test's ID is still set, that condition is already true and the wait proves nothing. So I zero `m_nUserID` before logging in. I clear the log both before and after, so neither the previous test's output nor the login chatter counts against `Errors()`.

Teardown has to undo what the replay leaves behind. Today `m_isRecord = false` sits at the end of the replay test, after its asserts, so a failure skips it. It belongs in `Dispose`, along with nulling `record_Queue` and clearing `m_userData.m_bIsLoginEnd`. That last one probably matters so the next login runs its full path again. The test currently asserts that the loaded level is "SceneBattleRecord", so teardown loads "SceneEmpty" first. That gets rid of the replay scene's objects before `BattleData.Instance.ReInit()` and the frames run. To verify, the tests should pass whether run one at a time or together, in any order.